Many files in the program-editing UI carry using directives for namespaces they never reference, such as database DAOs, cache helpers, dialog windows and undo/redo. This clutters the files, hides real dependencies between layers and causes analyzer warnings. Remove the unused imports without changing behaviour.

This file imports a long run of namespaces that nothing in it appears to use. These include Brireria.Base.DB.Dao and DB.Model, the network models, the cache helper, the Bll manager center and common models, program config, Program.Models.Core, the common dialog window and its models, and the common module models. The same thing happens across the view models for HTML, Gif, DataBase and Office, the device and weather views, and others. Stale directives like these suggest the UI depends on DB and Bll layers when it probably does not. They also make the real dependencies harder to read.

I am only dropping directives, not reorganising the file or switching to global usings, so the change stays purely mechanical. The risk is in extension methods and XAML code-behind, where a namespace is used without any type name appearing in the source. I still need to check each of those. Names that remain, like Brireria.Core.Device.Models and the drag-drop utilities, stay put. The check is that the solution builds with no new errors and behaves exactly as before.